When I place or edit a control on a saved form's design surface, the tab isn't marked as changed. Closing it then discards the edit without asking. Edits made directly on the surface should mark the document dirty so that Close prompts to save, the same way other changes do.

Right now OnComponentChanged in the host returns early when it is restoring, when mStrState is null, or when an idle snapshot is already pending (mBlnPending). Otherwise it only schedules that idle snapshot through Application.Idle. Nothing in this path tells the shell that the selected tab has changed. So a save followed by a surface edit leaves the tab looking clean, and closing it loses the work. I'll split the guard. Restoring and a null state still return early. After that I call MainShell.FindInstance(View).MarkChangeOnSelectedTab() unconditionally, and only then check mBlnPending. I put the mark ahead of the pending check so every change marks the tab, even when a snapshot is already queued. Otherwise a burst of edits could miss the mark. The host file needs a using for the Forms namespace to reach MainShell.

The test creates a new form, saves it, places a TextBox, and then closes while answering Cancel. It checks that exactly one message appears and that it ends with "has changes. Do you want to save them?". It also checks that the host is still the current document, which shows that Cancel really keeps the tab open.